The camera path code in PathCurveTransformManager carries redundant explicit casts in its easing calculations. They add noise and draw redundant-cast warnings from the compiler and analysers. The same kind of cast is being removed elsewhere in the project, and this file should be cleaned up too. The interpolated camera and target points must land exactly where they do now. Removing the casts is purely for readability and a quieter build, and any change in how a reset path curve redistributes its intermediate points would be a regression.

When a path curve has more than two points, the manager spaces the intermediate points evenly between the transition point and the transition field point. It does this in two places: the to-target/from-camera curves and the single camera/target curves. For each index i from 1 up to the count minus two, it computes easing as i over the point count minus one and feeds that into Vector3.Lerp and Quaternion.Lerp. The numerator is written as (float)(i + 0f). Adding 0f already promotes the int to float, so the outer cast does nothing.

I'll drop that outer cast in both loops and leave the rest of each expression as it is. That includes the (float) on the Length in the denominator, because the goal here is the flagged redundant cast on the numerator and nothing more. The result is the same float division as before, so the lerp inputs are unchanged. Both loops sit behind the points.Length > 2 check, so the denominator is always at least 2 and nothing new can go wrong with a zero divisor.

This matches the cleanup in the other scripts, such as the int casts on segmentCount and arcPoints.Length and the casts inside foreach and raycast loops, so this file only needs these two edits. A test should pin the easing values. For five points, the existing comment says i = 1 to 3 should give 0.25, 0.5 and 0.75, and after a reset both the camera and target curves should place their intermediate transforms at the same positions and rotations as before.